The axis display panel breaks in two cases. If the longest zero-format text is longer than the template string used to measure column width, it throws instead of drawing. If an axis entry refers to an axis that does not exist, the panel gives up on its whole setup. Wanted: long formats draw, and unknown axes stop the list cleanly, keeping the rows before them.

The width of the value column comes from measuring ".00000000000000000000" cut to MaxLength. That literal is 21 characters, so any MaxLength above 21 makes Substring throw. I will pad it on the right with '0' up to MaxLength before cutting. Lengths up to 21 then give exactly the same string as now, and longer ones get extra zeros. That keeps the centring idea intact and avoids hard-coding a longer literal that could also be too short one day.

In the axis-parsing loop, the null check on Interface.RadPC.MainPath.Axes runs on a freshly created Items, before NewItem.Axis has been set from the entry. So it tests whatever Axis holds at that point, probably its initial value, and not the requested axis. When it fires, return abandons the rest of the method. I will move the check after Axis is resolved, whether by number with the decrement or by name. On a miss it will set ItemsCount to i and break, so the entries already built are kept. Code after the loop probably relies on ItemsCount and needs a look to confirm the shorter count is handled. Tests should cover a MaxLength over 21, a list whose third entry is unknown (ending with ItemsCount 2), and a first entry that is unknown (ending with 0).